The GSTR-3B auto-population model stores its three date properties, Gstr1FilingDate, Gstr2BGenerationDate and Gstr3BGenerationDate, in private fields with meaningless names (vig, vih, vii). A nested table class does the same with its property-changed handler (vjy). Anyone reading or changing these classes has to trace each getter and setter to learn what a field holds, and that makes mistakes easy. The backing fields should carry names that match the properties they serve, the same as in the other core model classes being cleaned up. The public surface and the notification behaviour must not change.

In Gstr3BAutoPopulationDtls the three nullable DateTime properties each read and write a private field with an opaque name. Gstr1FilingDate uses vig, Gstr2BGenerationDate uses vih, and Gstr3BGenerationDate uses vii. Each setter compares the old and new values with Nullable.Equals, stores the new value, and raises OnPropertyChanged with the property name as a string literal. Inside the file, a nested table class holds its PropertyChangedEventHandler in a field called vjy, marked [field: NonSerialized]. None of these names says what the field holds.

I'll rename the fields to match the properties: _gstr1FilingDate, _gstr2BGenerationDate and _gstr3BGenerationDate. The handler becomes _propertyChanged. This is the same underscore-camel-case style being applied to DocItcReversalB2bData and EcomaRejInv, so the models end up consistent. I'll keep everything else as it is. That includes the string literals passed to OnPropertyChanged, even though EcomaRejInv uses nameof. Switching to nameof would be a separate change in behaviour and risk, and a pure rename is easier to review. The private field names are not part of any binding path, so views should not notice.

There are a few things to check. Every reference to vig, vih, vii and vjy has to move, including anything in partial-class parts in other files, or the build breaks. That makes the compiler the main guard. The handler field keeps its [field: NonSerialized] attribute, so serialization behaves the same. The data annotations stay on the properties, DisplayFormat among them. EF maps properties rather than private fields, so the table mapping should be unaffected, but it's probably worth checking that no configuration refers to backing fields by name. Reflection or serialization that reads private field names would also break quietly, and I still need to look for that.

A test should set each date property and check three things. The getter returns the value. PropertyChanged fires once with the exact property name. Assigning the same value again, including null to null, raises nothing.